The export's period lookup gives the wrong shift code. An employee with several shifts in the period table has every punch tested against the first shift's hours, so later shifts never match. The allowances are also applied backwards: the before-start allowance widens the end, and the after-end allowance widens the start. Overnight shifts (for example 22:00–06:00) only match punches from the start up to midnight. A 03:00 punch finds no shift, and only an exact 00:00 punch is treated as after midnight. Each punch should get its own correct shift so exported attendance is right.

The routine opens the employee's rows from the period table and walks them looking for the first one whose widened window contains the d6 time. It stores that row's p_code and stops at the first match. Today v_from and v_to are read once, before the loop, from the first row. Every pass then tests the same window, whatever row the recordset is on, while p_code is read from the current row. With two shifts, a punch in the second shift never matches its own hours, and any match comes on the first pass with the first code. I move both reads into the loop so each row is judged by its own p_from and p_to. This probably relies on the recordset advancing in the Else branch, which I should confirm.

The allowances are swapped. com comes from xcom_allow_b, the allowance before the start, yet it is added to v_to. dep is subtracted from v_from. I swap them: the start moves back by com and the end moves forward by dep, in both the first block and the later block that builds ddd2 and ddd4. That matches the intent in the related routines, where the before-start allowance comes off p_from and the after-end allowance goes onto p_to.

The overnight test is the real bug. Times are projected onto 1 and 2 Jan 1900. ddd1 is the punch on the second day, and ddd3 is the punch on the first day. For a crossing shift the end sits on the second day. The start can be ddd2 on the second day or ddd5 on the first day, and the code picks between them with xfrom <> 0. So every punch except exactly 00:00 is compared against a second-day start. A 03:00 punch is then earlier than 21:00 on the same day and fails. The right choice depends on where the punch falls relative to the end. If ddd1 is later than the window end, the punch belongs to the evening part, so compare against ddd2. Otherwise it is after midnight and up to the end, so compare against ddd5 on the first day. Comparing against the end, not against midnight, covers every hour from 00:00 to the end.

I could instead move the punch to the first or second day, as the other routines now do with an hour comparison. But here the punch already exists on both days as ddd1 and ddd3, and only the start anchor is chosen. Changing the choice of anchor is the smallest fix and leaves the same-day path untouched. In that path ddd2 is still used and the end stays on the first day. The comment about midnight should be reworded so it no longer describes the xfrom special case. xfrom stays computed but no longer drives the condition.

Edge cases to check. A punch exactly at the widened end has ddd1 not greater than the end, so it takes ddd5 and matches. A 22:00 punch against 22:00–06:00 is later than the end, so it takes ddd2 and matches. A noon punch against that shift is compared with the second-day start and correctly fails. A 00:00 punch still matches through ddd5.

Tests should cover one employee with 08:00–16:00 and 22:00–06:00 shifts, both allowances at 1. A 10:00 punch should give the first code. A 23:00 punch and a 03:00 punch should both give the second code. A 12:00 punch against only the overnight shift should give 0. Another test should use unequal allowances, so that widening the start and widening the end show up as separate effects. The export routine in the other file and in_out3 should give the same answers for these cases.